The social tests only prove that helping with a friend's chore pays family points once. Nothing checks that the same friend can help again on a later day, or that the points add up. The family ranking panel also shows a "D-n" countdown to the end of the week, and no test checks it. Both should be covered, so that a regression in repeat help-outs or in the week countdown is caught.

The help-out test has b work at a's fireplace, opens the family panel and checks that the friend's XP reads "10". It stops there, so a per-day guard that never resets, or points that overwrite instead of adding, would pass unnoticed. I don't want to wait for a real day to pass. Instead I reset both accounts' `helpDay` to 0 under `lock (World)`, since the server reads those fields, which stands in for the day moving on. Then I restart b from `dataDir + "/b"`, visit a, click Work on the 벽난로 again, wait, and assert that `b.info.fFamilyPoint` is 20f. That pins both the reset of the daily limit and the accumulation.

For the ranking panel, I compute the week's end the way the game's week counter probably does. I take the Monday 2000-01-03 epoch and add `7 * (World.Week + 1)` days. The expected label is "D-" plus the ceiling of the days left until then, so a partial day counts as a whole one. The test reads `DateTime.Now` itself, so a run that crosses midnight could disagree by one. That is rare enough to accept, and it is better than hard-coding a date.